The store's own mall orders (from the WeChat mini program) are never treated as covered by the delivery setting's mall option. The check wrongly expects them to come from Meituan takeaway, so mall orders with delivery mode 1 never match. Mall orders should match the mall option, and the Meituan, Meituan Shangou and Eleme checks should keep working.

Inside the `dSetting != null` branch, the method returns true when an order's platform matches one of the flags turned on in the delivery setting. The `IsMall` clause requires `MallExtend` to be non-null and `DeliveryMode == 1`, but it also requires `tData.Platform` to be `MeiTuanWaiMai`. Mall orders come from the WeChat mini program, so that clause probably never fires for a real mall order, and it could wrongly match a Meituan takeaway order that happens to carry mall data. I am pointing the mall clause at `WeiXinMiniProgram`. I am keeping the `MallExtend` and `DeliveryMode` checks as they are, rather than dropping the platform test, so the mall flag cannot capture orders from other platforms.

The platform enum members are being renamed alongside this (`Meituan`, `MeituanShangou`, `Eleme`), so the Meituan, Shangou and Eleme clauses here need the new names. Every other reference to the old names still needs a look so the build stays consistent. A test should pin three cases. A mini-program order with delivery mode 1 and the mall flag on returns true. The same order with `MallExtend` null, or a different delivery mode, does not pass the mall clause. A Meituan takeaway order with mall data no longer matches through the mall flag.